The select-multiple-party page always hands the request off to its static client page, picking the return-remark one when the caller is ReturnRemarkForm.aspx. Where that client page isn't deployed, the request fails. The page should use the client page when it is installed, and otherwise fall back to its own server-side form.

Right now the page sets isReturnRemark when the FormName query string contains "ReturnRemarkForm.aspx". It then calls Server.Transfer unconditionally, to either SelectMultiplePartyReturnRemark.htm or SelectMultipleParty.htm. Because of that, the handling that comes after, starting with the ExitForm check, never runs. An install without the .htm file breaks outright instead of showing the page's own markup. I'll pick the client page name with a single conditional. I'll transfer only when System.IO.File.Exists(Server.MapPath(clientPage)) is true, and otherwise fall through to the existing logic. That is simpler than keeping the if/else and putting a check in each branch. The same guarded pattern goes into the auditors-list page, and probably into other pages that transfer the same way.

The two flavours are independent cases. If the return-remark page is missing, the request should not fall back to the plain client page. It should stay on the server form, because the two serve different callers. Tests should cover four cases. With the file present, the transfer happens for each flavour. With the file absent, the ExitForm and later postback logic run normally. And the FormName switch still picks the right file.